In the AttackBox vampire/backstab heal branch, the local that holds the amount of health given back to the attacker is called `newHp`. That reads like a new health total, but the value is an amount added to current health. Rename it so the heal logic reads correctly. Gameplay must not change.

When the vampire roll succeeds (`vampireRate > 0f` and `UnityEngine.Random.value <= vampireChance`) or `canBackstabCrit` is true, the code computes `dmgTot * vampireRate`. It scales that by 1.5 on a backstab crit and by `ConfigManager.planetBonus_Blood_Vampire` on a BLOOD planet, then passes it to `owner.AddHealth`. The local holding this is named `newHp`, which suggests the owner's resulting HP rather than a delta. Because `AddHealth` adds an amount, someone could easily misread it or later "fix" it into an assignment. I'll rename it to `healAmount`.

This is purely a local rename inside one branch. The expression, the condition and the `AddHealth` call stay the same. The variable is used only in that call, so nothing else needs touching. I'm leaving the existing odd mixed indentation alone to keep the change minimal. No new test is needed. Any existing check of the vampire and backstab heal amount should pass unchanged.